The Junkets interactors carry cleanup debt. They use fully qualified type names inline where a using directive would do, and some locals and mapper fields have unclear or inconsistently cased names. The code should read consistently with no change in behaviour, so it is easier to maintain.

In this pending-commissions interactor, the result is mapped with Mapper.Map into a type written out in full as System.Collections.Generic.IEnumerable of GetJunketsCommissionsPendingOutDto. The file already imports System.Linq and AutoMapper but not System.Collections.Generic. I'll add that using and shorten the generic argument to IEnumerable. This is a readability change only. The mapped type is identical, so the "absent versus failed" status handling around result.Values.Any() stays as it is.

I'm doing the same sweep across the sibling interactors. That means importing the Base namespace for RepositoryResult, renaming Mapper2 to FlagsMapper, fixing afterinsertflagresult casing, dropping a stray double semicolon, and folding the temporary MapperConfiguration variables into direct assignment. I should check that the new using doesn't create an ambiguous IEnumerable in any file. No new test is needed, since existing interactor tests that assert mapped values and status codes should keep passing unchanged.